The user upgrade package is unpacked inside the program's own folder, and that folder sits under program\current, which the updater moves away to program\recover before it copies the package in. So the package must live outside program\current, under the install root. The updater also has to receive the true install root so it can join its folders to it.

Right now PathConfig puts UserUpgradePackage at AppBinPath\UpgradePackage. The program runs in root\program\current\ui, so the package ends up inside program\current. The updater moves that folder to program\recover and only then copies from the package folder, which is no longer where it was. UpgradeConfig.DeployRoot has a second fault: it resolves only one level up from BaseDirectory, which gives program\current. The updater concatenates "program" and the other folder names onto DeployRoot, so it needs the real root, with a trailing separator. I will add DeployRootPath, built as GetFullPath of AppBinPath joined with "../../../"; the trailing slash keeps the separator. UpgradeConfig.DeployRoot will then read this property, so both places use the same definition.

A test should check three things. DeployRoot plus the folder name "program" must equal the actual program folder. The package path must start with DeployRoot. And it must not start with the current folder.